The DateInput control writes its min and max attributes with the server culture's default date text, such as "3/15/2024 12:00:00 AM". Browsers ignore these values, so date limits never apply. The values should use the HTML5 form browsers expect, and this should hold on any server culture.

Right now AddAttributesToRender adds max and min only when Max or Min differs from Nothing, meaning the default Date. The text comes from plain Date.ToString, which follows the server culture and also carries a time part. A date input needs yyyy-MM-dd, and a month input needs yyyy-MM. I will pick the format string from Me.Type before the two checks, using "yyyy-MM" when the type is InputType.Month and "yyyy-MM-dd" otherwise. I will pass CultureInfo.InvariantCulture so the separators and the calendar do not depend on the server's settings. Formatting the value once for rendering is simpler than changing how Min and Max are stored. It also leaves the existing skip for unset values alone.

The sibling DateTimeInput needs the same treatment with its own time formats. I am also adding Imports System across the controls. A test should render Min and Max as both Date and Month under a non-invariant culture such as de-DE. It should also check that an unset Max still writes no attribute.